The SRO member forms compare and assign SRO identifiers as bare numbers: 15 for the development SRO, 17 for the geo SRO, 18 for the project SRO. Readers cannot tell which SRO a number means. These checks and defaults should refer to the SROs by name so the intent is clear and typos are less likely.

Right now `SetGeoOsVisibility` checks `FilterSROId == 17` to decide when to force `IsOS` to false on the parent entity. The worker form has the same check. Elsewhere, `CreateNew` defaults and the law-jurisdiction setup assign 15, 17 and 18 directly. Nothing explains that 17 is the geo SRO. A wrong digit in one place would silently break the behaviour and still compile. I'll use the existing `SROEnum` from `TelreDor.WCFServer.DAL.Enums` (GEO, DEV, PRJ) with an `(int)` cast. The entity properties are plain ints, so changing their types would ripple into the data layer and is out of scope.

Each file that uses the enum needs the using directive. Everything depends on `SROEnum.GEO` being 17, DEV 15 and PRJ 18. If any member maps to a different value, the geo visibility rule and the defaults shift with it. I still need to confirm those values in the enum. A test should pin down that the geo filter still clears `IsOS`, and that new entities still get SROId 15.